The dashboard's icon-sorting message key is declared locally, so any code that wants to trigger icon sorting has to reach into the dashboard page or retype the string. The key should live with the project's other shared keys while the dashboard keeps reacting to the same message.

Right now the page unsubscribes and then resubscribes on the MessagingCenter, using nameof(DashboardIconSorting) as the message name, and calls ArrangeIconsAsync when the message arrives. Unsubscribing first keeps a repeat visit from running the sort twice. The unqualified DashboardIconSorting probably resolves to a member on this page or its base. I want the key to sit in a common constants holder so senders in other parts of the app can name it without depending on the page. I will point both calls at that shared member.

nameof only yields the last identifier, so the qualified form still produces the string "DashboardIconSorting". Any sender that already posts that exact name keeps working, and the unsubscribe-then-subscribe pairing stays symmetric. The old member needs to move out or go away, and every sender still needs a look so each one uses the shared key. A test should check that one sent message causes exactly one ArrangeIconsAsync run, including after the page appears twice.